The grid key handlers in this file test e.KeyValue against bare numbers: 13, 38, 40 and 39. A reader has to know the Windows virtual-key table to see that these mean Enter, Up, Down and Right. Maintainers want these checks to read as the keys they stand for, and each key's behavior should stay exactly as it is. The same cleanup is wanted across the related key handling in the project.

Two KeyDown-style handlers here switch on e.KeyValue. Case 13 moves the current cell using activg, CurrentCell.ColumnIndex and RowIndex and then sets Handled. Cases 38 and 40 block movement when rowerr is below zero. Case 39 does nothing. The literals are the virtual-key codes for Enter, Up, Down and Right, so nothing is broken, but anyone reading has to recognise those numbers. The plan is to use the Keys enum members cast to int. The cast keeps KeyValue as the switch operand, and enum-to-int casts are constants, so they are valid case labels. The other obvious choice is switching on e.KeyCode, which masks out modifiers just as KeyValue does but would change the switch operand. Casting leaves every comparison bit-for-bit identical.

The same literals appear in the KeyPress filters and in the preview-key handler in the related file, so those should change together: 8 and 32 become Keys.Back and Keys.Space, and 13/38/40/39 become the matching members. In KeyPress those values are character codes, but Back and Space share the numbers 8 and 32, so the tests keep their meaning. The Arabic range bounds and the ASCII range bounds stay numeric. A check should confirm that Enter still moves cells, that Up and Down still respect rowerr, and that Right is still a no-op.